UI code across the project plays system sound effects by passing raw numeric IDs such as 30002 to PlayOneShotSE. The numbers say nothing about which sound they mean, and they are easy to mistype. Call sites, including the policy-check task's confirm sounds, should refer to each system sound by a readable name.

In Task_CheckPolicy, both confirm callbacks call SingletonMonoBehaviour<SoundManager>.Instance.PlayOneShotSE(30002) with a "決定" comment, and the second also sets _is_show_accept_polisy. The same literal is repeated in many menus. Cancel, select and window sounds use 30003, 30004 and 30006 the same way. Only the comments and helper method names such as play_se_enter and play_se_cancel tell a reader what each number means. To keep these IDs in one place, I'm giving SoundManager named constants: SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_SELECT1 and SE_SYS_WINDOW1. Every call site will use them instead of literals.

I prefer constants on SoundManager over an enum or new wrapper methods. PlayOneShotSE keeps its current signature, and each call changes only in its argument. Each constant must hold exactly its old value (ENTER1 = 30002, CANCEL1 = 30003, SELECT1 = 30004, WINDOW1 = 30006), so behaviour doesn't change. A test should pin those values. I also need to search for any remaining literals in files I haven't reached yet.